While the background scanner is still indexing a large file, the view reads rows and the row count from another thread. The list of line offsets is being appended to at the same time. This can give wrong offsets, torn counts, or exceptions while the list grows. The comment even says the reads are deliberately unlocked. Reading rows and the row count during a scan needs to be reliable, so that scrolling or refreshing a file that is still loading never shows garbage or crashes.

Right now the scanner appends to `lineOffsets` with no synchronisation. It adds 0 first, then one entry after every 0x0a, then a final EOF entry when no line feed was seen or when the last line has no line feed and the tail is more than 2 bytes. The indexer takes `lock (fileStream)`, but that only serialises stream access. Inside it, and in `RowCount`, `lineOffsets` is read bare. A `List` that grows on one thread while another reads it is not safe. A reader can see a count that does not match the backing array, or hit an index error during a reallocation. The comment above the indexer claims the unlocked read is acceptable, and it is wrong.

The simplest fix is to use `lineOffsets` itself as the lock. I wrap every `Add` in the scan loop, the initial 0 and the EOF append. On the reader side I nest `lock (lineOffsets)` inside the existing `lock (fileStream)` in the indexer and lock the body of `RowCount`. The scanner never takes `fileStream` while holding `lineOffsets`, so the nesting cannot deadlock. I keep `fileStream` as the outer lock because the indexer still needs it for seeking. The EOF condition reads `Count` and `[^1]` on the scanner thread. That thread is the only writer, so its own reads need no lock. I could swap in a concurrent collection or batch the adds, but a lock per line feed is cheap when uncontended and keeps indexed access intact. I also need to correct the comment to say the reads happen under the lock.

A test should scan a large multi-line file. Meanwhile another thread should repeatedly read `RowCount` and rows up to that count. It should check that no exceptions occur, that the count only increases, and that each row's content matches the file. It should also check the final count with and without a header and with a trailing unterminated line.